Closing the selected tab in WebTab can leave a tab the strip does not show, such as a hidden tab, as the selected one. When the selected tab is closed, the nearest tab the user can actually see should become selected instead.

Today the close handler removes the item and adjusts `_tab.SelectedIndex` by collection index only. If the closed tab sat before the selection, it decrements. If it was the selected tab, it only decrements when the selection falls off the end; otherwise the index stays and now points at whatever tab slid into that slot. That tab may be hidden, so the control ends up selecting something the strip never renders. The case I am fixing is closing the selected "User control" tab, which currently leaves the hidden tab selected. The expected result is `SelectedIndexChanged 1 to 0`, with "Template" selected.

The fix works from the order the strip renders, which `TabRenderer.GetVisibleOrder` probably gives, instead of raw indices. I take that order and the closed item's position in it before removing the item, because the position cannot be recovered afterwards. The nearest visible tab is the one that takes the closed tab's place in that order. If the closed tab was last, it is the one before it. If no visible tab remains, the selection becomes -1. I then map that tab back to its collection index with `tabs.IndexOf`. Closing a tab before the selection keeps the simple decrement, and the `TabClosed` event is still queued as before. A test should close the selected tab next to a hidden one and check that the selection lands on the visible neighbour, that the events are reported, and that the right pane is shown.